The Shop class is hard to read because its local variables carry throwaway names: t_i, t_rec, val1, val2, valNumRecord, t_count and t_price. Someone reading the effect purchase flow or the currency list setup has to trace each one back to its origin to learn what it holds. I want those locals to have descriptive names that say what they are, such as an item record, a record index, a monet or dollar cost, a count or a price. Nothing the shop does should change: not the layout, the pricing, the inventory handling or the button wiring.

The Shop MonoBehaviour names its locals with t_ prefixes and numbered placeholders. In the loop that refreshes list_items, each Shop_Item_Record is held in t_i. The method that opens the buy window gets its two outputs from Set_Cost_Monet as val1 and val2. It copies them into costMonetActiveEffect and costDollarActiveEffect and later multiplies them by ValueCount for SetValuesCost. The coroutine that builds the effect grid uses valNumRecord as the running index into list_num_effects_for_buy and t_rec for each new record. The currency coroutine uses t_rec, t_count and t_price. None of these names says what the value means, which is the whole complaint.

I'll rename them to item, costMonet and costDollar, numRecord, record, count and price. These match the vocabulary the class already uses in costMonetActiveEffect, costDollarActiveEffect, SetCount, SetPrice and numRows, so the file reads consistently. I considered using the fields costMonetActiveEffect and costDollarActiveEffect directly as the out arguments and dropping the locals. I won't, because that changes how the method is structured, not just what things are called, and this pass should be a pure rename. Assigning a field through out is allowed in C#, but it would be a semantic edit hidden inside a cleanup.

Everything here is local scope, so the main risk is a collision with a field or another local of the same name. The name "count" might clash with a member of the class. I also need to check that nothing like "record", "item", "price" or "costMonet" already exists as a field, which could cause shadowing confusion. A local with the same name as a field is legal and the local simply takes precedence. Every use of the old names inside these methods changes, so behaviour stays identical. I still need to confirm no field named price or count is read in those methods by its bare name after the rename.

There are edge cases worth keeping exact. In the grid coroutine, the check clamps any stored inventory value greater than 5 down to 5 before LoadCount(..., 5). The index passed to SetButtonBuy is the record index before it is incremented. The currency builder passes numRows, not posY, into SetButtonBuyCurrency. It also relies on count and price keeping their previous value if posY ever falls outside 0 through 3. That happens because they are declared outside the loop and the switch has no default. All of this must carry over untouched. I keep the declarations where they are so the carry-over behaviour stays the same.

Nothing outside these methods needs editing, since no public member or serialized field is renamed. Unity inspector bindings and other scripts are unaffected. The code comments near these lines describe behaviour, not variable names, so they can stay as they are.

A regression check should pin that opening the buy window still shows the cost for one unit. It should also show that the grid still lays out three items per row with the right sprites and counts, that a saved stack above 5 still displays as 5, and that each buy button still reports its original index. The four currency rows should still show 150/15, 350/30, 600/50 and 1250/100, and each should pass its row index to the purchase handler. The C# compiler does not warn when a local hides a field, so a clean build would not confirm that nothing is shadowed.